In the Orlando_01 bus level, a player who boards the bus and presses the bus's drive button sees the bus go nowhere. The bus should travel two units along its length and carry the player with it. Getting off should then put the player beside the bus at its new position. Without this, the bus puzzle cannot be solved.

The cause is in TransformRootMotionApplier. Initialize stores the animator wrapper and the target, but it drops the applyPosition flag, and nothing ever moves the target. Its own summary says the clips carry no root motion, so the target stays where the game places it. As a result, the drive clip plays on the bus model and the bus node stays put. I want root motion to drive the target itself. The applier will keep applyPosition and handle OnAnimatorMove, adding the animator's deltaPosition to the target's position only when the flag is set. The bus clips also need real root motion. LevelScene setup can attach two units forward to "drive_forward" and two units back to "drive_backward" on each Bus's animator. I prefer this to tweening the bus transform in game code, because the animation then stays the single source of the movement, and the player and door, as children, follow it for free.

The test should pin down the whole sequence. The player walks to the bus, taps ExitButton to board, and CurrentVehicle is non-null. Tapping BusButton moves "Bus@0,0,0" to (2,0,0), the Door to (2,0.5,-0.5), and the player to (2,0.5,0). Exiting clears the vehicle and places the player at (2,0,-1). The recorded commands should be walk, enter, move vehicle, and exit. The move-vehicle command and its handling probably live in other files that still need checking.